The SMTP sender has two problems. On port 25 it never negotiates TLS, so when credentials are configured they are sent over a plaintext connection. And when repeated send attempts fail, it gives up silently, so callers believe the message was sent. Credentials should not travel unencrypted on port 25, and final send failures should reach the caller.

Today the connect call picks SecureSocketOptions.None whenever Port is 25, whatever else is set. Authentication then runs whenever UserName is non-empty and the server advertises AUTH, so a port-25 setup with credentials authenticates in the clear. I'll keep None only for port 25 with no user name. Every other case, including port 25 with a user name, uses Auto, the option already used for the other ports. A relay on port 25 without credentials behaves as before. With credentials we now use STARTTLS when the server offers it, and the existing certificate callback rejects any policy error. That part is intended.

In SendMessage's retry loop, once errCount exceeds 1 the code writes a trace line and returns, swallowing the error. I'll throw SendingException with the message and the original exception as inner instead, and change the trace to say it is giving up. Callers probably need a look to make sure they handle that exception.

Tests should cover three things. Port 25 with no user name still connects with None. Port 25 with a user name uses Auto. Persistent failures surface as SendingException wrapping the cause, not a silent return.